The cache actions in our PlayMaker FSMs do nothing. InitAudioCache finishes right away without reading its alias or folder, and PlayAudioFromCache finishes without playing anything. Any state that relies on them to play a voice line or effect stays silent. InitAudioCache should load the audio clips from the given Resources folder under the given alias. PlayAudioFromCache should then play the named clip from that alias through the sound manager. It should honour its delay, volume, pan, fade-in and fade-out. Without this, content authored with these actions has no sound.

Right now InitAudioCache.OnEnter only calls Finish, and its own doc comment says it reads neither field. PlayAudioFromCache reaches Finish the same way without touching the sound manager. The early return just before that is probably where its delay is waited out, though I still need to confirm that. The SM static class only knows how to play effects and music. Effects load from Resources/Audio/FX and go to a pool of AudioSources on one long-lived object. It has no notion of a folder of clips kept under an alias.

I want the cache to live in SM next to fxSources and musicSources. I'll use a dictionary from alias to the clip array that Resources.LoadAll returns for the folder. That array is the natural shape for "a folder's clips under a name", so SM.InitCache does the loading. SM.PlayFromCache looks the clip up by name and logs a warning if either the alias or the clip is missing, the same way a missing FX clip is treated. Playback should reuse the existing effect pool rather than adding a third kind of source. So I'll split the source-picking part of PlayFX into a private overload that takes a clip and returns the AudioSource.

Fades use DOTween on the source's volume. With a fade-in, the source starts at 0 and rises to the target volume. The fade-out starts at clip length minus fadeOut and goes to 0. Both tweens are targeted at the source, and the pooled playback calls DOKill first. That way a reused source never carries an old fade into a new clip. Volume falls back to 1 when the FsmFloat is None.

With real behaviour in place, the old narrator test can no longer drop these actions into its Load state as no-ops. InitAudioCache would act with unset fields. So that test goes back to just the load action.

The new test should pin down the following:
- Nothing reaches SM before the delay runs out, checked by the SM object not existing yet.
- Both clips from the folder play by name, in order, with their pans.
- The faded clip sits between silence and its target while fading in.
- A clip with no fade plays at full volume.
- The faded clip reaches 0.6.
- The faded clip drops again near its end while still playing.